Halls never get auto-published on their chosen schedule. The hall editor saves a hall's publish strategy as "5" (five minutes) or "10" (ten minutes), but the console still matches halls against other strategy codes. As a result, a hall set to five minutes is not treated as a five-minute hall, and the timers only pick up halls with no strategy set. Auto-publish should honour whatever the editor saves.

Separately, sending plans to QQ groups as text stops after the first plan, so the other listed plans are never sent. Every plan should go out.

The console builds each auto-publish run with GetCanAutoPublishHalls(strategy). That keeps a hall if its PlanPublishStrategy is null or equals the requested string, and at least one of its PlanRefs has IsCheck "Y". The refresh logic starts or stops the five- and ten-minute timers by asking for "AF" and "AT", and the timers call AutoPublish with those same codes. UpdateHallAndResult publishes the current hall under "AT". The integration test expects a hall saved in the editor with the 五分钟 option to be stored as "5". Such a hall never equals "AF", so it is left out of every run, and only halls with a null strategy get published.

The right fix is to compare against the values the editor actually stores, not to translate them or add a mapping layer. So the five-minute paths use "5", and the ten-minute paths and UpdateHallAndResult use "10". A parallel console file still uses "定时发布" and "任一发布" and needs the same switch. The manual "push current plan" call in another file passes "推送当前方案", which should become "0", probably as the code for an on-demand publish. I will also update the doc comments so they stop naming the old codes. Halls with a null strategy keep qualifying for both timers here, because the null check is unchanged.

In the QQ send loop, the text branch calls SenPlanTextToQQun and then returns, which ends the whole send after the first plan. Changing that to continue still skips the bitmap code below it for text mode, but lets the remaining plans go out.

Tests should pin both behaviours. First, save one hall through the editor with 五分钟, leave a second hall unsaved, and trigger a refresh for a paid Member. Both timers should fire. The five-minute run should publish both halls, and the ten-minute run only the unsaved one. Second, the QQ text test needs two planned halls, so that stopping after the first plan would show up as a failure.